Timestamps that the mood logic keeps in PlayerPrefs (activation, work start, sleep start, boost start) are written and read in whatever culture the device uses. On a device with, for example, Arabic (Saudi Arabia) regional settings, the stored text no longer reads back reliably. Daily activation can then error out, and sleep, work and boost timing can be silently skipped. Stored times should round-trip the same way on every device, whatever its culture. Separately, when auto work starts below mood 50, the recovery time taken off the working time uses the wrong rate and comes out too large.

Every timestamp this manager keeps goes into PlayerPrefs as a plain string made by DateTime.ToString() with no arguments. That means the current thread culture decides both the format and the calendar. Reading them back is just as loose. CheckActivationTime calls DateTime.Parse with no culture. The work-start, sleep-start and boost-start readers use the two-argument TryParse, also with no culture. As long as the culture never changes and round-trips cleanly this works, but nothing guarantees either. Under a culture such as ar-SA the default calendar is not Gregorian, so the saved text can mean something different when read, or fail to parse.

The failures differ by call site. In CheckActivationTime, Parse throws, so the daily activation check can blow up outright. Every other site uses TryParse, so a bad string just returns false. The mood-by-time branches then quietly do nothing. Sleep recovery is skipped, work recalculation is skipped, and a boost looks inactive. That silent path is the worse one to diagnose.

The fix I want is to pin one culture at both ends rather than trying to detect the device culture or store ticks. InvariantCulture gives a fixed Gregorian format that reads back under any current culture. I'll pass it to every ToString that writes PARAMETER_WORK_STARTTIME, PARAMETER_PREVIOUSACTIVATIONNAME, PARAMETER_BOOST_STARTTIME and PARAMETER_SLEEP_STARTTIME. On the read side I'll pass it to Parse, and switch each TryParse to the overload taking a format provider and DateTimeStyles.None. Storing ticks or a round-trip "o" string would also work, but it would change the stored shape more than needed. Keeping the same ToString/Parse pairing with an explicit culture is the smallest change that makes the stored string independent of the device. Seconds-level precision stays as it was. One thing still needs a look: strings already saved by earlier builds under a non-invariant culture may not parse under the invariant culture. The TryParse sites would then fall through, and the Parse in CheckActivationTime would throw.

While in the auto-work path, I'll also fix the recovery deduction. When isAutoWorkingFlag is set and mood is under 50, remainSleepSecondsForAutoWork is computed from PARAMETER_EXPENSESPAN times (50 - mood). The comment above it describes this as the time needed to recover mood back to 50. So the rate should be PARAMETER_RECOVERYSPAN, not the expense rate. The comment's worked example for mood 40 needs updating to match, going from 3.6 × 10 = 36 seconds to 1.8 × 10 = 18 seconds.

Anything else that writes or reads these keys has to agree on the format. The test helpers are the obvious ones. PauseTests shifts WorkStartTime and SleepStartTime back by reparsing and rewriting them. It and the boost and activation tests set timestamps directly with a bare ToString(). All of those need InvariantCulture too, or they'll write strings the manager no longer reads under some cultures.

A test should pin the culture bug directly. I'll switch CurrentCulture to ar-SA around the first CheckActivationTime and restore it in a finally block. Then I'll call it again under the normal culture and assert that the present view is not reopened and that no exception appears in the output. That proves the stored activation time round-trips across cultures. For the recovery rate, a test that starts auto work below 50 and checks how much working time is deducted would pin PARAMETER_RECOVERYSPAN rather than the expense rate.